Roles and their permissions can't be managed inside the web app today. The only way to give a role permissions is the initial database setup, and that setup stores bare permission strings with no grouping. Administrators need a page where they can list roles, add, rename or deactivate a role, and tick permissions arranged under their groups, such as AuditLogs or Supplies. Once saved, the new permissions should take effect the next time the user signs in. Seeding the database and the tests should use the same grouped permission data.

Right now the startup code reads Permissions.GetRegisteredPermissions() in two places. It builds one authorization policy per permission inline inside AddAuthorization, and it passes the same list of strings to DatabaseSetup.EnsureCreated to seed the first user's role. A role claim therefore carries only its value. A role page that shows permissions grouped by their nested Permissions class can't rebuild that grouping from the stored rows, so each claim needs to carry a Group too.

I'm adding a RoleManagement data-entry class. It lists, reads and saves roles, and it has a static GetPermissionCatalogue that turns every registered permission into an unsaved UserRoleClaim whose Group comes from the DisplayName attribute on its nested class. EnsureCreated then takes that catalogue in place of bare strings, so seeding and the page store identical rows. This also means EnsureCreated's signature has to change, and the test fixture has to filter the catalogue down to "Permissions.AuditLogs.View". The policy loop moves into a small AddPermissionPolicies extension so the startup file stays short. I'm keeping the policies themselves keyed by value, because page attributes depend on those names. Separately, the web app gets AddHttpClient registered. Every nested Permissions class has to carry a DisplayName, or the catalogue lookup fails.

The tests need to pin down several things. A chosen role shows exactly its stored ticks, and Cancel drops any ticks that weren't saved. A new role stores only the claims that were ticked, each with its Group. Renaming a role, setting it inactive, and swapping its ticks must replace the stored claims rather than add to them. A permission ticked for a role must reach the user at their next sign-in.